The test helper that pulls the hub's list down to refresh always drags for a fixed two seconds of game time. On slow runs the refresh icon may not show in that time, so the pull fails and tests are flaky. The gesture should keep going until the icon shows, with a more generous upper bound.

Right now PullDown starts a touch near the right side of the screen. Then, until Time.time reaches the end of a fixed window (default 2 seconds), it queues Moved touches that step the finger down by 12 pixels each time, never going below y = 10, and then lets go. It reports whether the refresh icon showed before the finger lifted. The fixed duration is the problem. If the frame rate is low or the hub takes a while to react, two seconds may end before "RefreshIcon" exists, and the pull counts as a failure.

I want to stop dragging as soon as GameObject.Find("RefreshIcon") returns something, and keep the time limit only as a cap, raised to 10 seconds. Simply raising the duration would make every fast run slower, and it would keep dragging past the point where the refresh already triggered. Stopping early also lets go right after the icon appears, which is the real pull-to-refresh gesture. Callers that pass their own seconds now get "at most" rather than "exactly" that long, so the doc comment changes too. A test should check that the helper returns true and finishes well before the cap when the icon appears quickly.